The device class exposes its two byte arrays under six overlapping accessors. Flags are reachable through GetSetting, GetFlags and getSettings, and data through GetTable, GetDataFix and GetParameters. Both arrays are also public fields, one of them oddly named `program`. This makes readers guess whether these are different stores. Each array should have one clear accessor, and the fields should no longer be reachable directly.

Right now the device class holds `program` (4 flag bytes) and `data` (48 bytes) as public fields. GetSetting, GetFlags and getSettings all return `program`. GetTable, GetDataFix and GetParameters all return `data`. Callers mix these freely. One example is sendCommand, which passes getSettings() and GetDataFix(). Another is the PIN check, which reads bytes 30 and 31 via GetDataFix. The namaz tests use GetParameters for bytes 42 to 44. Since every alias returns the same array, the different names hint at differences that do not exist. I am keeping GetFlags, which already matches the doc comment ("Flag bytes"), and one data getter, GetData. I am renaming the field to `flags` and making both fields private. Keeping the aliases as obsolete wrappers would just prolong the confusion, and the call sites are few enough to update.

Behaviour must not change. Callers still get the same array instance, so in-place writes like `data[33] = 48` or `GetFlags()[2] |= 0x80` still reach the device. Every caller of the removed names has to move over. That covers the PIN form, sendCommand, the settings forms, and the test files, including this one, where the astro and device-code tests write bytes before acting. Any other use of the removed getters or of the public fields probably still needs a look, and a build will flag it. The existing tests are enough. They set bytes through the new getter and then assert on the drawn steps, the sun times and the saved code, which pins down that the getter returns the live array.